The UI abstractions models declare the agent status enum twice in the same namespace: a small Idle/Running/Error version next to the agent record and a numbered availability version elsewhere. This breaks the build. There should be one agent status type, and it must keep the error state and stable stored numbers.

Next to the participating-agent record there is a UiAgentStatus enum with Idle, Running and Error. Its comment says the host fills it from SR-tracked running/idle/error knowledge. The same namespace has a second UiAgentStatus. That one has explicit values (Offline = 1 through Retired = 4), and its comment says the numbers are fixed so persisted values stay stable. Two types with the same name in one namespace cannot compile, so one of them has to go. I keep the numbered enum. Dropping it, or renumbering it, would change what already-stored numbers mean, while the small enum has no such promise. I remove the small enum from this file. Its Error member moves into the numbered enum as 5, with the same doc text. I also add the registry lifecycle states the host maps from, each with a new number after Error.

Any code that uses UiAgentStatus.Idle or UiAgentStatus.Running needs a look, because those members no longer exist. The host's mapping into this enum probably needs new targets too. Running has no direct match in the numbered enum, so each caller has to pick the state that fits. The agent record's doc comment here still mentions a Status row, so I check that it points at the remaining enum. A test should pin the existing values 1 through 4, pin Error at 5, and check that the host maps each registry lifecycle state to the matching member.